When the game ends, the end-of-game check keeps firing on every later frame. The saved score keeps climbing and the win or lose sequence starts again and again. The end should happen exactly once, with the score fixed at the moment the game ended.

CheckEndGame checks for a loss and then calls playerCtrl.winCheck.isWin(), probably every frame. When a branch hits, it computes the score as (int)(time - startTime) - 1, writes it to PlayerPrefs under the player's name, and starts loseGame or winGame with a 1.5f delay. Nothing stops the end condition from staying true during that delay. So each later frame overwrites the saved score with a larger value and starts another coroutine.

The fix is to set enabled = false right after StartCoroutine in both branches. That stops further Update calls, and coroutines already running on this MonoBehaviour keep running. A boolean guard field would also work, but disabling the component is simpler. One edge case: the lose branch is not followed by a return, so if both conditions hold in the same frame the win branch still runs. That needs a look. Anything that re-enables this component also needs a look. A test should confirm that only one coroutine starts and that the stored score does not change after the end.